At the end of a stock test, the stock of articles 654321 and 698765 is restored by building UPDATE statements through string concatenation. The restore should instead send the values as SQL parameters, so it does not depend on how each value is formatted as text.

Right now the test's cleanup calls Ejecutar twice, each time with raw SQL that glues stock1 or stock2 and a literal IdArticu into the UPDATE ArticuRowa text. That ties the restore to how those values turn into strings. The restore runs after the assertions on SolicitadasReales, so a badly formatted value would quietly leave ArticuRowa wrong for later tests. A stock value with a decimal separator would be the risky case.

I want a single parameterized statement with @Stock and @IdArticu, sent through db.ExecuteNonQueryCommand as a list of SqlParameter. I'll loop over (id, stock) tuples so the SQL appears once, not twice. I'll fully qualify System.Data.SqlClient so I don't need to touch the usings. The behavior should stay the same: both articles get their original stock back. The existing test does not assert anything after the restore. Later tests that read those stock values would show it if the restore broke.